The message-dialog property in the SmartFacebookEarth code stores its dialog in a backing field with an awkward, unclear name, which makes the event-hookup logic harder to read. Rename that field to follow the project's usual private-member naming, and keep behaviour exactly the same.

The msgfrm property wraps a private field of type b named withEventsField_msgfrm. Its setter unhooks msgfrm_SendMessage from the old dialog's SendMessage event, stores the new value, and hooks the handler onto the new dialog when it is not null. That way only the current dialog's sends are handled. The logic is sound. The field name is the only problem: it is long, reads oddly next to the rest of the class, and hides that it is just the backing store. I'll rename it m_msgfrm and leave the null checks, the order of unsubscribe, assign and subscribe, and the handler unchanged.

I could drop the field for an auto-property, but that can't work because the setter has to reach the old value to unsubscribe. A plain rename is the smallest change. I still need to search the project for any other references to the old field name. There is no behaviour change to test, though a quick check that reassigning msgfrm fires msgfrm_SendMessage once, and only for the newest dialog, would confirm nothing broke.